When receipt barcode lines are read back for update, two things come out wrong. First, a receipt dated exactly on a parity's start or end date gets no currency parity row, so the conversion values come back empty. Users expect a parity period to cover its own boundary days. Second, a brand with no supplier link resolves to a NULL supplier instead of the brand's own supplier. That leaves those lines without a supplier. Both should be fixed so every receipt line gets its rate and its supplier. The same boundary behaviour should hold in the other barcode and price-batch queries that join parities.

The query built into _Query derives a supplier per brand in a subquery. It selects from marque, does a LEFT JOIN to lienfourmarque and groups per brand. It returns MIN(fm.no_fournisseur) when count(*) = 1 and ma.no_fournisseur otherwise. The trouble is count(*). With the LEFT JOIN, a brand with no lienfourmarque row still yields one row with fm columns all NULL. count(*) is 1, and MIN over that NULL column gives NULL. So an unlinked brand ends up with no supplier, when it should fall back to its own. Brands with several links already fall back correctly.

The fix I want is to count only real links with count(fm.no_fournisseur). COUNT over a column skips NULLs, so an unlinked brand counts zero and goes to the ELSE branch. A brand with exactly one linked supplier keeps MIN of that one value. I could wrap the MIN in COALESCE(..., ma.no_fournisseur) instead. But that would keep a misleading count and tie the fix to the MIN expression rather than the condition. Counting the joined column states the intent directly: "exactly one linked supplier". One edge case needs a look. A lienfourmarque row whose no_fournisseur is itself NULL now counts as no link. I think that is the reasonable reading.

The parity joins par1 and par2 use date_debut < entt.date AND date_fin > entt.date. Both bounds are strict, so a receipt dated on either boundary day matches nothing, and the LEFT JOIN quietly leaves the parity columns NULL. I am making both bounds inclusive. If parity periods were stored back to back, sharing a boundary date, an inclusive join could match two rows and duplicate lines. The strict form could also have been meant to stop that. I need to check whether periods in parites can overlap on a shared day. If they are contiguous with distinct days, inclusive bounds are right. The same strict joins appear in the barcode batch query (sb_cb) and the price batch query (strReqCode). Those get the same inclusive treatment, with their comments updated, so all three read parities the same way.

Tests should pin down several cases. A receipt dated exactly on date_debut and one dated exactly on date_fin both get their parity values. A date strictly inside a period behaves as before. A date outside any period still gets NULL. For suppliers, a brand with no link resolves to ma.no_fournisseur, one with a single link resolves to that supplier, and one with several resolves to ma.no_fournisseur. The line count must not grow when dates sit on a boundary.